The WijSuperPanel extender gets the designer persistence of its HScroller and VScroller settings wrong. A super panel whose scrollers are left at their defaults still reports that both scrollers should be serialized, so untouched panels write scroller markup. The reverse also happens: when a developer sets only the offset of a scroller's increase or decrease button position, that change is not counted as a reason to persist the scroller. An untouched extender should persist nothing for its scrollers, and any changed scroller option, including the button positions, should be persisted.

ShouldSerializeHScroller and ShouldSerializeVScroller each OR together a set of "differs from default" checks: FirstStepChangeFix not 0, HoverEdgeSpan not 20, ScrollBarPosition not Bottom or Right, ScrollBarVisibility not Auto, ScrollLargeChange not 10, ScrollMax not 200, and so on. The two button-position terms break that pattern. They cast IncreaseButtonPosition and DecreaseButtonPosition to IJsonEmptiable and add IsEmpty directly. The comment above the HScroller version even says these parts are the reverse of every other check. A fresh scroller probably has empty button positions, so both methods return true for a default panel. A button position whose Offset has been changed is no longer empty, so it adds nothing to the result.

The fix is to negate IsEmpty in all four places so the button positions follow the same "non-default means serialize" rule. Once they agree with the rest, the misleading comment goes too. I am keeping the IJsonEmptiable cast instead of comparing individual offset fields. IsEmpty is probably the position type's own notion of "nothing set", and the JSON writer probably relies on the same notion, so the designer and the output stay consistent. The edge case to keep in mind is that a position with only a non-default offset must count as non-empty. That depends on how IsEmpty is implemented in the position type, and I still need to check it.

Tests should cover both directions. For the first, reflect over every ShouldSerialize method on a freshly constructed WijSuperPanel and the other extenders, and assert each returns false. For the second, set VScroller.IncreaseButtonPosition.Offset.Top and assert ShouldSerializeVScroller is true, then change HScroller.ScrollBarVisibility and assert ShouldSerializeHScroller is true.